The file explorer list in the app shows group folders for every group, even when the user has picked in the group selection screen which groups they want to see. The explorer should list only the folders of the chosen groups, and all of them when none are chosen.

Right now the view model loads stored files and image sources, then calls FileExplorerHelper.GetFileExplorerItems with null as the final argument. That parameter probably filters group folders by group id, and null probably means no filtering, so every group's folder appears. The user's choice is already saved by the group selection screen as a CSV array of ints under PreferenceStringIds.IOSAssessmentEntrySyncSpecificGroupIds. An empty list there stands for select-all. I plan to read it with PersonPreferenceHelper.GetInt32CSVArray, using the same dal and userContext I already have, and pass the result instead of null.

I still need to confirm how GetFileExplorerItems treats an empty array. If an empty array hides every folder rather than showing all, I have to map it to null here. I also want to check what GetInt32CSVArray returns when the preference was never set. A test should cover three cases: no preference shows all group folders, a chosen subset shows only those, and person or file items stay unaffected. The selection screen now also queues the preference for upload so a sync does not overwrite it. Nothing else in this file needs to change.